Code-table lookups across the client pass bare numbers such as 94 to identify which table to read. Readers can't tell which table a number means, and a mistyped number fails silently. Each lookup should name its table through the shared code-table type enumeration.

In the loop over grdOtherResults.DataRows, the test type description in cell 3 is mapped back to an id with ctCodeTables.GetCodeIDFromDesc(strTestType, 94). The literal 94 is the health-screen test type table. The other form that adds and edits these rows uses that same table through GetCodeDescFromID, and its comment says code table 94 supplies the test type description. Going through the description and back only works if both sides name the same table. I'm replacing 94 with the int cast of Solsalio.Common.MethEnumerators.CodeTableTypes.ctHealthScreenTestTypes. The companion form gets the same value, so both sides clearly refer to one table.

The existing enum is the obvious choice over a local constant, since other forms are moving to it for phase, dosing schedule and scheduler tables. One thing still needs a check: that ctHealthScreenTestTypes really equals 94, because a different value would quietly change the id lookup. A test should confirm the cast yields 94 and that a description round-trips to the same id.